Saving a workshop drawing configuration writes its XML file into the general application data tool folder. The repository that loads configurations reads from the workshop configurations folder, so saved configurations never show up. Saves should land in the folder that loading reads from.

The save method builds its target folder from ApplicationData.GetApplicationDataAndToolFolder(), creates the folder, and serializes the configuration there as the given name, or ConfigurationName if the name is null or blank, plus ".xml". AssemblyViewConfigRepository reads from the GLOBAL_PARAMETERS workshop configuration location. Writer and reader disagree on the folder, so a saved configuration is never loaded again. I'll switch the save to GLOBAL_PARAMETERS.GetWorkshopDrawingConfigurationPath(). That accessor probably still needs adding or confirming in GLOBAL_PARAMETERS, and the repository should read through the same accessor so there is one source for the path. I'm not re-pointing the repository at the tool folder instead, because that would mix configurations with unrelated tool data.

Directory.CreateDirectory stays, so a fresh install with no workshop folder still works. The doc comment needs updating to name the new location. Files already saved to the old folder will be orphaned. Whether to migrate them still needs deciding. A test should save a configuration with a name and with a blank name, then confirm the repository loads both from the same path.